Three things in the menus show stale or stuck state. After choosing a key slot in the key settings, the "바꿀 키를 누르세요" prompt stays on screen after a key is pressed or the choice is cancelled with Escape. After closing the closet, or the equip window, with a new mode or pattern, the song info panel keeps its old PLUS/MIRROR marks until the player moves the selection. The achievement popup, such as "살려주세요!" in the credits, never goes away. Each should clear or refresh at once, and the menu tests should prove it.

The menu tests currently drive each window and mostly check that the right text shows up somewhere in the output. Nothing checks that a transient element goes away. In the key options scenario, the script presses Return on a slot, then A, and moves on. It never takes a screen between those steps, so a prompt that lingers is never caught. The closet and equip scenarios have the same gap. The equip script even presses DownArrow and UpArrow after closing before it takes a screen, which looks like a workaround to make the music info redraw. I read that as the panel not updating on close by itself.

For the key prompt, I take a screen right after Return, while the prompt should be up, and again after A, when it should be gone. Then I require exactly one match of "popupAnim/Label: 바꿀 키를 누르세요" in the whole output. Counting with Assert.Single is stricter than a Contains. It fails if the label leaks into the later screen, or into the one after the J binding and Escape. It also fails if the label never appears, which would mean the prompt is broken in a different way.

For the closet, I add a RightArrow on the first row so the test also turns on plus mode, and update the comment to match. I take a screen right after LeftControl closes the window and before Return starts the song. Then I cut the output from the last "Main/MainMusicLister" dump up to "scene: Game" and look for "plusFrame/Label: PLUS" and "mirrorFrame/Label: MIRROR" only in that slice. Limiting the check to that slice matters. Earlier screens may already hold those labels, and so may the game scene. The point is that the main screen shows them right after closing, with no selection change in between. The saved Closet should also have isPlusMode true, next to the existing pattern and circle checks. For equip, I drop the DownArrow/UpArrow nudge so the screen after Space has to reflect the change on its own. The main-menu code has to refresh the song info when these windows close, and I still need to look at where that happens.

The achievement popup is the broader one. The scene setup gives ArchivementPopup a 2-second placeholder clip on "anim", but nothing in it hides anything. I plan to put a "panel" under anim, with iconImage, frameImage, titleText and descriptionText inside it. The clip gets a curve on panel's m_IsActive that goes from 1 at time 0 to 0 at 2 seconds, so the popup is visible only while it plays. That fits how the game already times things through animation clips, and it avoids a separate timer in the popup script. The paths change as a result, so the credits assertion now names "Persistent/ArchivementPopup/anim/panel/titleText".

In the credits test, I split the last of the 21 talk steps. It becomes DownArrow, wait 1, screen, then wait 4, screen. The first screen lands inside the 2-second window and the second lands after it. Assert.Single on both the title and the descriptionText then shows the popup appeared once and then went away. One edge case is timing. If the achievement fires later than that last DownArrow, the 1-second screen could miss it. The single-match check would catch that too.

Other tests may also lean on popups or panels that stayed visible. The result-screen test should wait for "Enter : 곡 선택으로" rather than a fixed delay. The story ending test should assert no "Exception" shows up, in case the new curve or the refresh on close throws during scene changes.